The identity transform matrix written into extracted audio files has the wrong bottom-right value. It should be 1.0 in that field's 2.30 fixed-point format, but comes out as a tiny fraction. Strict players or validators may reject or misread the file, so it should match the standard identity matrix.

WriteGeometryMatrix writes nine values with WriteFixedPoint32, which probably takes an integer part and a fractional part and packs them as 16.16. That is right for most entries. The last column, though, is 2.30 fixed point, and the final entry is currently written as (1, 0). That gives the raw word 0x00010000. Read as 2.30, that is a very small number, not 1. The two zeros before it in the last row are fine in either format.

I could add a separate 2.30 writer, but the only non-zero 2.30 value here is this one entry. Passing 0x4000 as the integer half gives exactly 0x40000000, so the existing helper is enough. I am updating the summary comment to explain why the last column differs. A test should write the matrix to a stream and compare it with the standard identity bytes. It should check 36 bytes in total, with the last four being 40 00 00 00, and the other two diagonal entries staying at 0x00010000.